The non-requisition invoice reload in this form still uses its own RemoveInvoices and AddInvoices helpers on invoiceList. The other billing screens now go through the shared list operations, so this path should too, while keeping the old behaviour of clearing an order's rows before reloading them, so no invoice is listed twice.

Right now the reload first calls invoiceList.RemoveInvoices with args2.MatchesNonRequisitionOrder to drop existing rows for the selected orders. It then runs query.LoadInvoices on a background task inside the PatientResponsabilityService scope, passes the result to AddInvoices, and calls ApplyInvoiceFilter. The other billing reloads have been moved to the shared list type: FilterRows drops the rows a predicate matches, and RemoveRow takes the freshly loaded rows. RemoveRow's name is unclear for a call that puts rows into the list, so I still need to check its definition to confirm it appends here as it appears to elsewhere. I'll call those directly rather than keep local wrappers, which would only drift from the other screens.

The order still matters. The filter runs before the fetch, and the loaded rows go in before ApplyInvoiceFilter, so cancelled invoices are still kept out of view. If LoadInvoices throws, the matched rows stay removed, the same as the other reload path that documents this. A test should reload the same orders twice and find each invoice once, with rows for other orders untouched and the filter applied afterwards.